The native-handle teardown code copies each field into a throwaway local named pointer_to_delete before passing it to LiveSyncNative.delete. The extra local adds noise and makes each release harder to read. Release paths should pass the field directly, with no change in behavior.

In each release path, Dispose for node, the buffer cleanup for source, and the live_type release in a related class, the code checks that the field is non-null. It then copies the field into a local called pointer_to_delete, calls LiveSyncNative.delete with that local and a size constant (1128, 32 or 8), and finally nulls the field. The local is read once and never changes. For source, reset() is called before the delete. So the copy only adds a line and a name that implies a reason that isn't there.

I will pass the field straight to LiveSyncNative.delete and keep everything around it as it is: the null guard, the size arguments, source->reset() before delete, the nulling afterward, and the GC.KeepAlive(this) call. Evaluation order does not change, because the field is read once at the call either way. The same pattern probably repeats in other files, so I'll search for pointer_to_delete. Existing tests should still cover double-dispose and calls after disposal.